The credit/debit note tax calculation window (wndCalculateNotesTax) no longer builds against the current shared data-structure library and the project's own data structures. Three things fail. Fully qualified references to the Focus common library (the log-file helper and the option-control type) no longer resolve from inside this window. The id/name list type it uses is gone. The purchase-type enum is referred to by a name that does not match its declaration. The window needs to compile again with exactly the same behaviour: invoice validation, option-control columns and error logging to Focus8GSTUI.log, so the notes workflow ships.

The window writes every caught exception to Focus8GSTUI.log through Focus.Common.DataStructs.FConvert.LogFile. It sets the account, product and unit columns' OptType to Focus.Common.DataStructs.OptionControlType.TableWiseOptionControl. In the invoice-number validation it builds a List<IDName>. All of this sits inside namespace DradeVel.UI. There a leading `Focus` in a qualified name probably no longer binds to the root Focus namespace. It may be the inherited Focus() method of the control or some other nearer `Focus` symbol, and I still need to check which. Either way the compiler stops at `Focus.Common`, so every one of those references breaks together.

I could remove the full qualification and rely on the existing `using Focus.Common.DataStructs;`. But FConvert or OptionControlType may also exist under another imported namespace, and the explicit paths look deliberate. Prefixing them with `global::` keeps the author's intent: the exact type, reached from the root namespace, whatever else is in scope. Only the qualifier changes. The log file name, the message text and the option-control settings (TableView, Filter, DisplayColumn) stay as they are. I considered adding an alias as the sibling notes window does with FConvert. I rejected it because this file reaches into that namespace for more than one type.

The id/name list is a separate break. IDName has given way to IdNamePair in Focus.Common.DataStructs. The sibling window already declares lstProducts as List<IdNamePair> and feeds it to ChangeSource with the "Name" and "ID" member names, so IdNamePair probably has those properties too. In this file the local lstIdName in the invoice validation becomes List<IdNamePair>. Whatever it is passed to or filled by still has to take that type, and I need to confirm that at its call sites.

The purchase-type enum is declared in DradeVel.DataStructs as TypeOfPurchase, but this file refers to it as `Typeofpurchase`. I could rename every use. A file-level alias, `using Typeofpurchase = DradeVel.DataStructs.TypeOfPurchase;`, fixes them all in one place. It also leaves the method bodies alone, which keeps this a compile-only fix. The cost is a name with odd casing, which reviewers may find unclear. I accept that for now.

Edge cases are few because nothing here should change at runtime. The log calls in the invoice-number path still fire in each branch: the error from the lookup, no matching ledger entry (beRetval <= 0), and the wrong "Abbrevation:voucherNo" format. Each still calls AllClear on the row before it returns false. The bInvNoValidate check, which decides whether the "not available in Ledgerwise" message box appears, is not touched. I need to make sure the alias does not clash with any other `Typeofpurchase` identifier in this namespace. It would also be worth grepping the rest of the UI project for unqualified `Focus.` paths inside namespace blocks and for IDName, since they probably break the same way.

To test, the first check is that the project builds. After that the window should behave as before. A bad invoice number logs the same line to Focus8GSTUI.log and clears the row. A badly formatted number logs the format message. The account, item and unit columns still open their table-wise pickers filtered as before. A valid "abbreviation:number" invoice still fills the row, with the id/name list carrying the expected IDs and names.